The home test fixture's Log property reads the server's captured output without any coordination with the server's own threads, which write to the same StringWriter while tests run. Reading it mid-write can observe a half-updated buffer or fail outright. Reading Log from a test should be consistent and not race with the server's logging.

Today HomeFixture hands the server a TextWriter.Synchronized wrapper around its StringWriter, so the server's writes, coming from its own threads, are serialized against each other. But Log just calls writer.ToString() on the raw StringWriter, outside any lock. StringBuilder is not thread-safe, so a test calling Log while the server appends can see torn content or hit an exception. The synchronized wrapper exists but is thrown away after being passed to Start, so nothing on the reading side can join its locking.

I keep a reference to the synchronized writer in a field and take lock on it inside Log around the ToString call. The synchronized writer locks on itself for each write, so locking on that same object excludes concurrent writes without adding a second lock object or a custom writer. Locking on the raw StringWriter instead would not help, because the server never locks it. A test would have to read Log repeatedly while the server logs busily and never see an exception or a partial line.